The purchase tests leave shared state behind. The two coin-purchase tests overwrite the Building entry of the shared `BuyDiamondButton.itemList` with coin currency, a price of 100 and an add count of 1, and never put it back. Any later test that reads that row, such as the city or shop tests, sees the purchase test's values instead of its own. Whether it passes then depends on the order the tests run in. After each purchase test the table should be exactly as it was before. The repeated per-class helpers for building child components should also be brought into line across the test classes.

Two tests write straight into the static table: the one where a coin shortfall in direct mode opens the coin shop, and the one that buys a bed with 150 coins. Each fetches `BuyDiamondButton.itemList[(int)ItemType.Building]` and assigns `(Coin, 100, 1)` to its currency, itemPrice and addNum, just as ShopItem would. The item is a reference object held by the static list, so the row is mutated in place. Nothing restores it. `Dispose` only clears `GoogleIAB.answerPaid` before calling the base. CityTests already snapshots the button rows and writes them back in its own `Dispose`, but that only protects what CityTests itself does, not what PurchaseTests leaves behind.

I want one place that both mutates the row and remembers what it was. I'll hold the Building row as an instance field and add a small `CoinRow()` helper. It records the current currency, price and add count in a nullable tuple, writes the coin values, and returns the buy button from `ShopScene.BuyButton`. `Dispose` then writes the snapshot back only when the field is non-null, so tests that never touch the row restore nothing. xUnit builds a fresh instance for each test, so the snapshot belongs to that test alone. Each test calls the helper once, which keeps a single snapshot enough: it always holds the values from before that test.

I could instead wrap each test body in try/finally, or copy every row of the table the way CityTests does. Try/finally would repeat the restore in both tests and is easy to forget in the next one. Snapshotting the whole table means touching rows these tests never change. Restoring in `Dispose` also covers a test that fails partway through, because xUnit still disposes the instance. The helper also takes over the "as ShopItem does" comment and the three lines each test was repeating.

One ordering detail: the row field is initialised in a field initialiser, which runs before the base constructor. That is fine as long as `itemList` is a static table filled when the type loads, which it probably is. I should confirm that nothing in TestBase's setup replaces the list object itself. If it did, the field would hold a stale row.

Alongside this, several test classes each define their own copy of a "child object with component" helper. ScreensTests has `C<T>`, CityTests has `Child<T>`, and FarmTests has `Children<T>`. Some of them also define their own `MessageWindow` factory. PurchaseTests spells out `Boot.Child(...).AddComponent<T>()` inline. I'll move `Child<T>` and its relatives into the shared test base and switch PurchaseTests to `Child<T>` for the possession item, the coin shop rows and the billing pack. The other classes drop their local copies and call the shared ones. FarmTests can take its check window from `ShopScene.CheckWindow`. While I'm in CityTests, its `Dispose` should also reset `TouchMove.OtherCatch` and `StationaryMove.NowStationaryMove`, since those are further statics that leak between tests.

The existing assertions in the purchase tests stay the same; only the setup moves. What I need to pin down is that after either coin-purchase test the Building row reads back its original currency, price and add count. The clearest check is that a city or shop test reading that row passes whether it runs before or after PurchaseTests. I'll run the whole suite in more than one order to confirm the leak is gone.